The YouTube and Facebook upload tests each carry their own near-identical copies of the same steps. These are checking that Upload is enabled only while the terms box is ticked, agreeing and starting an upload, and cancelling a held upload from the status dialog. The copies differ only in the "YT"/"FB" control prefix and the dialog field. I want these steps written once, shared by both suites, so the two services stay tested the same way.

Today each test class has a private Upload() that ticks the service's COPY_CHECK_AGREE box, clicks COPY_BTN_UPLOAD and waits until its State property is non-null. The agreement test repeats a seven-step enable/disable check inline. The cancel test inlines ClickYes, raising OnMouseClick on the STATE_STATIC_CANCEL label, Pump, then releasing the Held. The only variation is the control-name prefix and which XMain field holds the status dialog, so these belong in the shared base class next to Get, Until, Raise and Held.

I take the prefix as a string ("YT" or "FB") and build control names from it, rather than passing controls in, so call sites stay one line. The shared Upload can't see each subclass's State property. It therefore waits on Get<Form>(Main, dialog) with the dialog field name instead, m_oYtUploadStateDialog or m_oFbUploadStateDialog. That should be the same dialog State returns, but I still need to confirm it. The enable check and the cancel helper need no instance state, so they can be static. In the cancel helper, ClickYes must still be armed before the label click, and Pump must still come before the release. Both test files then drop their Upload() and call the helpers. The existing tests are the check: the assertions after each call stay as they are, and they should pass for both services.